The USt-IdNr. validator builds a new country list every time it checks a value, and then disposes of it. Checks that run often, such as in bulk validation or on every keystroke, pay that cost on each call. The list should be created once and reused, and validation results must stay exactly the same.

Right now UstIDValidator.Check opens a fresh Countries.Countries in a Using block on each call. It looks for the first EUCountry whose CountryCodeEU equals Left(Value, 2), and then disposes the list. The country data does not change between calls, so building and tearing it down each time is wasted work. I'll keep one Private Shared ReadOnly instance beside the existing shared _Formats dictionary and run the same OfType/FirstOrDefault query against it. One alternative is a shared dictionary keyed by CountryCodeEU. It would be a bit faster, but the lookup would no longer be the same FirstOrDefault query, and that is not needed here.

There are two things I still need to check in Countries.Countries. The first is that it is safe to read from several threads at once, since the shared instance may be used from more than one. The second is that it holds no resource that needs disposing. The shared instance is never disposed; it lives for the whole process. The "Unbekannte Länderkennung" path when no country matches stays as it is. A test should confirm that known prefixes still resolve, that unknown ones still give that error, and that repeated calls give the same results.